When the constructor's wait on the shared intensive-work lock times out, the instance still releases that lock on Dispose. This frees a lock held by someone else, or over-releases a semaphore whose maximum count is one. Disposal should release the lock only when this instance actually acquired it. The aim is that a timed-out waiter cannot break mutual exclusion for other callers.

Right now the constructor calls _intensiveLock.Wait with a timeout of waitTimeout minutes and throws away the boolean result. Dispose then releases whenever _connName is non-null. If the wait times out, construction still finishes and SetConnection still runs. Dispose later releases a lock this instance never took. Because the SemaphoreSlim is created with a maximum of one, that release either lets a second holder in early or fails as an over-release. I'll store the result of Wait in a readonly _lockTaken field and gate the release in Dispose on that field instead of on _connName.

This keeps the null-name case consistent: the wait is skipped, _lockTaken stays false, and Dispose skips the release. I'm deliberately not changing the constructor to throw on timeout, since the documented behaviour is to proceed either way. The doc comment needs updating to say the result is now kept. A test should let the wait time out while another instance holds the lock, then dispose the timed-out instance. It should confirm the semaphore's CurrentCount stays at zero until the real holder disposes.